The FormFunction constructors take a single-letter parameter named `t` that says nothing about what it is. Callers and IntelliSense should show a descriptive name, in line with the naming cleanup under way across the forms code. Behaviour must not change.

Both FormFunction constructors take the function id as `t` and assign it straight to `Type`. The one-argument overload then sizes `_parameters` from `FunctionTable.Instance().ParamCount(Type)`. The two-argument overload stores the given `parameters` array as is. The name `t` is opaque, and its XML doc comment has to repeat the meaning ("Function Id", "Type of the Function"). I'll rename it to `type`, which matches the `Type` property it fills and the same rename I'm making in the FunctionParam constructors. Since `type` is lowercase, it doesn't clash with the `Type` property, and the bare `Type = type;` assignments stay correct without `this.`.

Each `<param name>` tag has to change along with its parameter, or the doc comments go stale and produce a warning. Behaviour is untouched, so existing tests should still pass. The only risk is callers that use named arguments (`t:`). That is unlikely, but a quick search of callers is worth doing before I finish.